In the auction recruit ticket box, confirming a purchase while an event is active charges the event ticket count even when it is not lower than the normal count. The event price is only shown when it is lower, so the charge can differ from what the player sees. Charge only what is displayed.

The confirm handler plays the OK sound and then works out needCount. Today that is ticketEventCount whenever isEvent is true, otherwise needItemCount. The comment above it admits the mismatch: the event group is shown only when ticketEventCount is lower, but the event count is charged whenever isEvent is set. So if the event count is equal to or higher than the base count, the player sees the base price but is charged the event count. That count also drives the shortfall, count = needCount - itemCount, so any extra-ticket calculation is off too.

I'll require both conditions, isEvent and ticketEventCount < needItemCount, before using the event count. That matches the display rule as the comment describes it. I could change the display to follow isEvent instead, but the cheaper price is clearly the one intended. The UI condition for the event group probably lives elsewhere in this class and is worth checking, so the two conditions stay identical. Tests should cover event-lower, event-equal, event-higher and no-event, checking needCount and the resulting count.